The self-tests for installation and deferred uninstall compare results against bare numbers: 997 means the uninstall has started and is pending, and 1618 means another lifecycle operation holds the lease. Someone reading a failing assertion has to know these Windows installer codes by heart. If the code a workflow returns ever changes, the tests keep checking the old literal. I want these checks to use the named meanings the product already defines, so the tests read as intent and stay tied to what the production code actually returns.

The self-test class checks several lifecycle races. It starts a DeferredUninstall and expects Start to return 997. It replaces the image and expects the deferred result to be 1618. It runs uninstall staging while installation holds its lease and expects 1618. It runs installer attempts during integration removal and before metadata removal and expects 1618. It acquires a lease for a second spelling of the same target and expects 1618. Every one of these is a raw integer. The same file already calls TorriTor.Deployment.InstallerExitCodes.Acquire, so the named exit-code type is in the project and in use here.

The problem is readability and coupling. The literal 1618 says nothing to a reader unless they know it is the installer "another install is in progress" code. Nothing connects it to the value the production code returns for a busy lease. The literal 997 is the same kind of problem for the "operation pending" result of DeferredUninstall.Start.

My plan is to compare against the constants the product code defines. That means TorriTor.Deployment.InstallerExitCodes.Busy for the lease-held cases and UninstallWorkflow.Pending for a successful deferred start. I still need to confirm that both exist with these names and with the values 1618 and 997. That way the meaning of every existing assertion stays the same.

One option is to declare local constants in the test class. That would improve readability but would repeat the numbers, which defeats the point. A renumbering in production would silently break the tests. Referencing the production symbols keeps a single source of truth.

Busy gets the fully qualified TorriTor.Deployment prefix, matching how Acquire is already called in this file. Pending is referenced as UninstallWorkflow.Pending without qualification, so I need to check that UninstallWorkflow resolves from this file's usings. The result != 0 check in the worker test stays a literal. Zero is universally understood as success, and I don't want to widen the change. The exception messages and report strings stay as they are, and the report still prints the numeric results for diagnosis.

No production code changes and no new test cases are needed. The assertions should pin down the same behaviour as before. A deferred start reports Pending. A replacement installation survives with Busy. Staging during registration reports Busy. Installer attempts during the worker's integration and metadata cleanup report Busy. The same target spelled differently shares the lease, so the second acquire reports Busy. The tests should pass exactly as before once the constants are confirmed to carry the same values.